The dark gamepad screen (MivavikDarkGamePadFragment) currently inflates the light controller layout, so users who pick the dark theme get the light gamepad instead. The dark screen should inflate its own dark controller layout. This should hold both when the fragment is created with injected controllers and when Android recreates it through the parameterless constructor. The controller theme and the six attached controllers should stay as they are.

Both constructors of MivavikDarkGamePadFragment pass Resource.Layout.HpgLightControllerFragment to the base, together with Resource.Style.AppThemeAndroidController. The parameterless one resolves every controller from App.Container, and the other takes them injected. The header comment even says the screen inflates the light layout, so the dark fragment is really a second copy of the light screen. I add a dark controller layout resource, HpgDarkControllerFragment, and point both constructors at it. Leaving the theme argument alone is correct, because the controller theme stays the same and only the layout differs. Changing just one constructor would be a trap. A fresh screen would look dark, but after a configuration change Android recreates the fragment through the parameterless path, and it would turn light again.

I also fix the header comment so it names the dark layout. The dark layout probably needs the same view IDs the six controllers look up: shoulder, menu, face, arrow pad, joystick arrows and joysticks. Otherwise binding would fail, so that still needs a check. A test should inflate the dark fragment through both constructors, confirm the dark layout loads, and confirm every controller finds its views.